The selection dialog does not build cleanly against the current node-selection API. Where it resets node selection states, it still uses the old "Unselected" name. The same blocks already use "Deselected" on the line next to it, so the naming is also inconsistent. This happens in the two object-type selection paths and in the path that restores the direct selection. Every reset should use the current name, while selection, highlighting and lock reapplication keep working exactly as they do now.

There are three places that reset selection. Two select nodes by object type. In each, when `_cmbSelectionObjectType.SelectedIndex == 1`, the code sets the whole root query to `NodeSelectionState.Deselected` and then sets the found nodes to `NodeSelectionState.Unselected`. Otherwise it sets the root query to `Unselected`. The third place captures `NodeFilter.DirectSelected` first, resets the root to `Unselected`, and then reselects that captured set. The mix of names looks like leftovers from an older form of the enum, which now probably calls this state `Deselected`. Other enums seem to have been renamed alongside it, so I expect `Unselected` either fails to compile or is only a legacy alias.

The fix is to use `Deselected` at all three sites. I will leave the call structure alone. In the index-1 branch, the second call on `nodes` now repeats a state the root reset probably already applied. I will still keep it rather than fold it away, because I have not confirmed that the root query reaches every node in `nodes`, and removing it could change behaviour. Before relying on a pure rename, I still need to check that `Unselected` was not a distinct state with its own meaning, such as "never touched" versus "explicitly cleared". If it was distinct, these resets need more thought.

The ordering in the restore path matters and must stay as it is. The direct selection has to be queried before the reset, as the existing comment says, or there is nothing left to reselect. After that come `SelectNodes` and `NodeLock.ReapplyLocks()`.

A test should pin down three things. After each dialog action, the nodes outside the target set end up deselected and the target nodes end up selected. The object-selection colour is applied only when `_ckSelectObject` is checked and the original-colour highlight is off. The restore path reselects exactly the nodes that were directly selected before.